Two local variables in the surface chart code have names that hide what they mean. In the color legend builder, `currIndex` is set once to the highest key index and never changes, yet its name says it tracks the current loop position. In the ground-level spreading routine, the offset is called `ss`, which says nothing. Anyone reading the margin arithmetic has to work out the intent again. I want both variables named for what they hold, and the nearby comment brought into line, with no change to layout or ground levels.

In the legend builder the loop runs `i` from `selectedColors.Count - 1` down to 0. `currIndex` is set to `selectedColors.Count - 1` before the loop and is never reassigned, so it is really the index of the top row. The row offset `(currIndex - i) * 20` is 0 for the highest key and grows by 20 for each lower key, and the existing comment already says this. The name still suggests a value that moves with the loop, so a reader might expect it to be decremented and think it has been forgotten. I'll rename it `topIndex`. It appears in three margins: the color border, the reflection border, and the value text block, which adds `+ 10`. All three must change together.

In `UpdateGroundLevel`, `groundLevelMargin` is `2.0 / Count`. `ss` is `(Count - 1) * groundLevelMargin / 2`, which is half the distance from the first level to the last. Subtracting it centres the levels on zero. `halfSpread` says exactly that. The comment names `ss` directly, so it has to be reworded too. With 3 series both values are 0.667, which gives the levels -0.667, 0 and 0.667.

I considered turning `topIndex` into an int, or removing it and writing `selectedColors.Count - 1` inline. Either would change the type or the shape of the arithmetic, and I want a pure rename. I'm leaving the double type alone.

One edge case stays exactly as it is: with zero series, `groundLevelMargin` becomes infinity and `halfSpread` becomes negative infinity, but the loop never runs, so nothing is assigned.

No behaviour should change. A test can pin the generated legend margins for a few keys: 0, 20 and 40 for the borders, and those plus 10 for the labels. A second test can check the GroundLevelMargin values for 1, 2 and 3 series and compare them before and after.